When a menu item marked as an open item is added to an order, the price window opens, but the price typed there is ignored. The line is always charged at the offered price. Staff need the price they enter to be the one charged, so open items can be sold at variable prices.

Today, for a menu item with IsOpenItem set, the code shows an OrderItemModifyWindow modally and discards the result. Later it sets br.OrderPrice from choice.Price unconditionally. The window's OK handler is empty, so it neither records the keypad value nor sets DialogResult. Fixing this therefore needs that window to change too: its OK handler should store the typed value in a public Price property and set DialogResult to true. Back here, I capture the price into a nullable local only when ShowDialog returns true, and later assign openItemPrice ?? choice.Price. I am not writing straight to br.OrderPrice because that assignment comes after the default-modifier code, and the later line would overwrite it.

For edge cases, closing the window without OK leaves the local null, so the offered price still applies, and I note this in a comment. An entered value of 0 is kept as zero because the nullable local tells it apart from a cancel. Tests should cover an open item confirmed with a value, a cancelled one that falls back to choice.Price, a non-open item that is unaffected, and an entered zero.